The my-page tests wait for indirect signs that the app moved on: a level name of "Index" after saving the profile, or a "logged out" tip message after quitting. Once the simulated app really reloads scene 1 on Application.LoadLevel, these waits no longer show that a fresh scene came up with its main page open. The tests should wait for that and keep working against the new frame.

Right now CompletedProfileIsStoredAndShownWithTheRightAge discards what StartApp returns. After saving the profile it waits on Application.loadedLevelName == "Index". After tapping QuitBtn it waits for the "您已成功退出登录!" message. Now that StartScene hooks Application.levelLoadRequested and builds scene 1 anew, the old frame is destroyed and a new YXFrame takes its place. A level name or a tip says nothing about whether that new frame exists yet. Going on too early would open MineInfo on a dying frame, or check the logout state before the reload has finished.

So I keep the scene from StartApp. I pass scene.frame to Harness.SceneAnew, which waits until the old frame is gone and the new one has a current page path, then steps half a second more. I keep the returned frame so the logout can wait on it in turn. I do not poll for the message, because the reloaded scene may not show it where the old one did. After the logout reload the test still pins down the served exit.do call, isLogin being false and the stored password being gone. AccountTests needs the same treatment.